Two names in the Lua/MonoBehaviour bridge are misspelled: the serializable injection entry class GameObejectList and the private coroutine LoadResourceCorotine. Users declare injections against the class by name, so its spelling matters. They should read correctly everywhere, tests included, and behaviour must stay exactly the same.

LoadResource starts a private coroutine called LoadResourceCorotine. LuaMonobehaviour exposes a public injections array whose element type is the serializable GameObejectList, and each element holds a name and a GameObject value. Both names are typos. The coroutine is private, so renaming it only touches LoadResource. The class is public and is constructed by name in a test, which builds a GameObejectList with name "target". That test has to switch to the new spelling. I'll also search the rest of the project for any other use of the old class name, since none can be left behind.

I'm not adding a type alias or a shim that keeps the old name. The goal is a single correct spelling, and an alias would keep the typo alive. The field names name and value stay the same, and so does the field name injections, so serialized inspector data that is keyed on field names should probably still bind. Prefabs or scenes that reference the type itself still need a look. The existing test that injects a target and checks the GC tick should pass unchanged apart from the class name.